Creating a new supplier in FornecedorDaqui fails to build or run because the next-number lookup still calls the old ACCESS.Buscas helper. The helper module now lives under Torvalor. The supplier code generation needs to use that location so new suppliers get numbered again.

When a new supplier is created, FornecedorDaqui asks for the next Numeracao value in tb01Fornecedores through ACCESS.Buscas.BUSCAR_NOVA_NUMERACAO, using StringDeConexao50. It then turns that number into a fixed-length Id of 7 digits, and the new code becomes "AAM" plus that Id. The Buscas helpers now sit under the Torvalor namespace, probably as part of a wider rename. That leaves this call pointing at a qualifier that no longer resolves.

The smallest fix is to change only the qualifier to Torvalor.Buscas and keep the same method, arguments, table and column. Numbering should then behave as before. I could add an Imports and drop the qualifier, but another module may also expose a Buscas, so the explicit prefix is clearer. I still need to search the project for other ACCESS.Buscas references. A test should confirm that a new supplier gets the next Numeracao and an Id padded to 7 digits.